The wayfarer AI stores its travel state as a bare integer in the ZDO key VF_WF_State, and the live brain module compares and writes the raw numbers 0, 1 and 2. A reader has to work out from scattered comments what each number means, and nothing ties the live code to the unloaded virtual task, which uses the same values. I want the states named in one shared place, both sides using those names, and the brain's steps documented. Stored values must stay the same, so existing worlds and connected peers keep working.

Right now WayfarerBrainModule reads VF_WF_State with zdo.GetInt and branches on literals. In scoring, any value other than 1 returns MovingScore. In Tick, 0 walks toward VF_WF_TargetPos and switches to 1 within 8 m, and 2 walks back out, releasing the bed and chair on each tick. Everything else falls through to the hearth stay, where neglect, meals, night rest and chatter run. The transitions to 2 happen in two places: the barred-fortress branch and the neglect check at 120. The unloaded WayfarerVirtualTask writes the same key with the same literals, and the two sides must agree or a wayfarer that loads or unloads partway through a visit ends up in the wrong phase.

The fix is a single enum, WayfarerState, with Moving = 0, Hospitality = 1 and Departing = 2, documented as the int stored under VF_WF_State. Every comparison and every zdo.Set in the brain module casts through it. I'm keeping the explicit numeric values because the ZDO persists across saves and syncs to other peers, so the integers on disk and on the wire must not shift. A string key or a fresh numbering would break saved worlds and clients running mixed versions. I'm also not moving the state into the ZDO under another key, for the same reason. The enum is just a name for the existing encoding.

Scoring now reads the state into a local first and compares it against Hospitality. The rule is unchanged: Moving and Departing both take the moving score, and only Hospitality goes on to the hearth-dwelling path with its upkeep and chatter. The default of 0 for a missing key still means Moving. Any unexpected value still falls through to the hospitality branch in Tick, the same as it does today, because I'm not adding a new branch.

Along with the enum I'm adding comments. The class summary says the state machine lives in VF_WF_State and that only the ZDO owner runs it. LocalState gets a note that it is not synced, so neglect and the bed reservation are lost when the character unloads. That matters for anyone wondering why a wayfarer's neglect resets. The arrival check gets a note that its 8 m radius matches the radius the virtual task passes to MoveZdoAlongTerrain. The hospitality branch gets numbered steps that follow the existing order: neglect departure, then meals, then night rest, then chatter. TryMeal and CheckHearthUpkeep get summaries of their ranges and rates, and I'll check each figure against the method bodies before I write it down.

Other files change too. The virtual task should use the same enum instead of its own literals. That class is being made partial so its unloaded tick can live in its own file. FactionPatches is also split into partial pieces so that Character_Start_Postfix, the raid interception and the carry helpers are each defined only once. I need to make sure none of those members ends up declared twice after the split, or the build fails.

A test should pin WayfarerState's underlying values to 0, 1 and 2, so a later reorder fails loudly. It should also check that a ZDO holding 1 still scores as dwelling and that 0 and 2 score as moving. Beyond that, a wayfarer that arrives under the live AI and one that arrives under the virtual task should both end in Hospitality with VF_WF_Since set. A neglect of 120 should move a guest to Departing even when a meal is due.